AppConfig.ReadAll's debug output shows each setting's element object in place of its value. The log line never shows the actual configured value, so it is useless for diagnosing configuration. Each key should be logged with its real value, and a test should guard that.

In ReadAll, the loop over settings.AllKeys formats each line from settings[key]. That indexer returns an element object, not its string value. string.Format therefore calls ToString on the element, and the log never carries the value that was set. The fix is to log settings[key].Value. That keeps the existing "{method} : Key = [..], Value = [..]" format, so anything that parses these lines keeps working. The existing test only calls ReadAll and asserts nothing about its output, which is why this went unnoticed.

To pin it down, I'll give AppConfig the same capturing Logger used by the HttpDownloader tests. That means making that nested class internal so it is visible here. After writing "second" under a unique key, the test should require the exact line "AppConfig::ReadAll : Key = [key], Value = [second]". The logger is static state, so I reset it to null with SetLogger at the end to avoid leaking into other tests. A finally block would be sturdier if an assertion fails partway.